Model and skin bundles registered for a spawn pool are preloaded through the asset pool loader. The loader's preload call now takes a third argument, so these calls need updating for the code to build. Preloading should behave exactly as it does today.

While registering spawn pool info, this code checks each model and skin bundle name. If a name is non-empty and not marked download-only, it adds the name to spawnPoolRegsitInfo and calls Loaders.AssetPoolLoader.Preload(spawnPoolName, name). Preload probably now takes a third parameter, likely a completion callback or some context for the load. If that parameter has no default, the two-argument calls no longer compile. Here nothing reacts when a preload finishes; the name is only recorded in the list. So I pass null explicitly at both call sites rather than invent a handler.

I need to check how Preload treats a null third argument. It should skip the callback and not throw. Other callers of Preload in the project may need the same edit. A test should confirm that a model and skin with non-empty, non-download-only names are still registered and preloaded into the named pool, and that null causes no error when the load finishes.